When an enemy dies in a level, no material drops, even though each level plans how many enemies carry materials and which ones. Materials only show up when they are placed by hand. Killed enemies should drop one of the level's planned materials at the spot where they died, until the plan runs out, so the hero can pick it up. The test scene also needs to support this. There, the boss should have its own larger hitbox, and the map's item should act as the level's goal.

The test scene builder wires up the pool with the bullets, gun effects and grenade, but it has nothing that an enemy death could spawn as a material. MapManager is gaining a DropMaterial that pulls from PoolManager's MaterialPrefab, GMaterial and LstSpriteMaterial. So the scene has to fill all three. The prefab is a Trigger on the "material" layer with a SpriteRenderer and MaterialCs, and there are 18 sprites, one per material id. MaterialCs reads its id from the sprite's name (id + 1) when it is enabled, so the sprite list has to be named in that order. I think that is what Sprites("", 18) produces, but it still needs a check. I keep the prefab's placeholder sprite named "1" so it is valid before DropMaterial swaps in the right sprite.

The map now also keeps a Boss reference from GetEnemy. That makes enemy 12 worth sizing as the boss, so its collider is 1.2 by 3 and the others stay 0.6 by 1.2. The map's Item0 gets IdItem 7 so it works as the goal that tests walk into. The tests should pin down three things: a kill spawns exactly one active material with the planned id at the enemy's position; both NumEnemyMaterial and LstNumMatDrop go down by one; and a later kill with nothing left in the plan spawns nothing.